Some C# in the config code is written in a clumsy way: a boolean check uses a ternary that returns `true` where a plain `||` would do, and a loop walks a local array by index only to read each section name. Rewrite both in idiomatic form without changing behavior, so the code reads like the cleanup going on in neighboring files.

In `IsRussian`, `string.Equals(language, "ru", OrdinalIgnoreCase) ? true : language?.StartsWith("ru-", ...) == true` is just a logical OR, and `||` short-circuits the same way. A null `language` still gives false, because `string.Equals` handles null and the `?.` comparison to `true` yields false. In `MigrateGroups`, the code builds a `sections` array, loops over it with an index and copies each item into `section`. A `foreach` over the same three literals in the same order does exactly that.

Inside the loop body nothing changes. It still reads `OrphanedEntries` from the file on each pass and still chooses `Items` for "Item growth" and `Pets` for the other sections. I keep the array inline in the `foreach` rather than pulling it out into a named field, since nothing else uses it. There is no behavior to test beyond what already exists: "ru", "RU-ru", "russian" and null should classify as before, and migration should still visit all three sections in order.